Several editor tests open a task sequence editor dialog through Host.OpenEditor and never dispose it. The form stays alive after the test ends, and its finalizer can run later, while some unrelated test is in progress. That makes failures hard to trace and lets one test disturb another. Each test that opens an editor should release it before the test finishes, so every test cleans up after itself and the suite stays deterministic. What the tests assert, and the order they assert it in, should stay as it is.

Three tests open an editor dialog and just let it drop. One checks the AlreadySetGroups property on the CustomRebootAction page. One clicks the two help links. One checks that the second tab page is titled "Options". In each, the TaskSequenceEditorDialog is a local, or in the help-link test only an inline expression, and nothing calls Dispose on it. Forms hold window handles and components, so undisposed editors get cleaned up whenever the finalizer thread reaches them. That can happen during a later test, which may then fail or misbehave for reasons that have nothing to do with it.

The fix is to wrap each OpenEditor call in a using block and keep the page lookup and assertions inside it. The help-link test opens the editor inline inside a cast chain, so I first pull it into a named editor variable that the using can own. I could instead register the editor with the dialog-answering helper, which in this same effort starts tracking every form it sees and disposes them in its own Dispose. But the editor is created directly by the test, not raised modally, so the helper probably never sees it. Owning it in the test with using is the clearer choice. It also disposes in a well-defined place, before the later assertions in the same test.

Ordering needs care. In the help-link test, the create-dialog check and the assertions on titles and messages run after the editor block closes. Disposing the editor first is fine, because the editor's FileViewer window and message box were already answered and recorded in titles and dialogs.Messages during the clicks. In the AlreadySetGroups test, the closing Site.Query check runs outside the answering helper's block and against a reloaded connection, so it does not depend on the editor. In the Options test, the editor is read only for the tab text, so the whole check sits inside the using block.

No assertion changes, so the tests should still pass. The real guard is that running the suite repeatedly, or in a different order, no longer gives intermittent failures from stray finalizers. Any other test that opens an editor and keeps it past the test still needs a look for the same pattern.